The dialog that shows a saved SMS message is laid out badly. The rows start well below the menu strip, leaving an empty band at the top, while the last row (the "Thông báo lỗi" error box) runs past the bottom of the details panel and is cut off. The dialog has a fixed border, so users cannot resize it to see the clipped field. All fields should be fully visible, with the empty top band gone and the window no taller than needed. The "Số dư" (balance) box should also appear empty, since a saved message has no balance to show.

The form has a tool strip across the top, and `panelDetails` fills the rest of the client area. Its location is (0, 25) and its size is 560×290. The client size is 560×315, which matches a 25-pixel strip above a 290-pixel panel. Inside the panel, the first row (`lblChungTu`/`txtChungTu`, `lblKhachHang`/`txtKhachHang`) sits at y 35–38. That leaves a blank gap of about 35 pixels under the menu. The bottom row, `txtThongBaoLoi`, is placed at y 273 with a height of 20, so it ends at 293. That is three pixels past the 290-pixel panel, which is why its lower edge is clipped. Because `FormBorderStyle` is `FixedDialog`, the user has no way to recover it.

There are two obvious fixes. I could make the form taller so the last row fits, or I could move the content up into the unused space at the top. Growing the form keeps the empty band and makes the dialog bigger for no benefit. Rewriting the panel with a `TableLayoutPanel` or anchoring would be a bigger change than the problem needs. The designer already uses hand-placed absolute coordinates, so I will stay with that style.

My plan is to lift every control in the panel by the same 22 pixels. This moves the first row to y 13–16 and keeps all the spacing between rows exactly as it is. The single-line rows stay 27 pixels apart. The multiline `txtNoiDung` is 120 pixels tall and goes from 94 to 214, with the date row starting at 224. That keeps the same 10-pixel gap it had before (116+120=236, next row at 246). After the shift, `txtThongBaoLoi` ends at 271. I can then reduce the panel to 285 and still leave a small margin below the last row. The client height becomes 310, which keeps 25 + 285 consistent with the docked panel. The width stays at 560, and all control sizes and tab indexes stay as they are.

I need to check that every label/textbox pair moves together. The labels sit 3 pixels lower than their boxes (for example 16 versus 13), and that offset must be preserved or the baselines will drift. The left column stays at x 12 and 110, and the right column stays at x 275 and 350. I should also check that nothing else in the code behind positions controls in code relative to the old coordinates. That probably isn't the case, but it needs a look.

The balance field needs a separate fix. `ShowData(Guid id)` fills in the brand name, date, ESMSID and error text, but it never sets `txtSoDu`. A saved message carries no balance, so the box should be cleared explicitly. Otherwise it could show whatever text it already held, probably from the designer or a previous display. I will set it to an empty string alongside the other fields. I will also note "no balance" in the method's summary so the empty box reads as intentional.

For testing, the checks are mostly visual. I will open the dialog on a saved message that has an error text. The error box should be fully visible inside the panel with no clipping. The first row should sit just under the menu strip without a large gap. Resizing the window should still be impossible. I will also open a message with a long body to confirm that the multiline content box scrolls and does not overlap the date row. Finally, I will open several messages in a row to confirm that the balance box is empty every time, whatever it showed before.